The tiger movement script carries noise that makes it harder to read and maintain. Health and sprint bar lookups go through needless chains of `.gameObject` and `.transform`. The zebra-targeting loop is wrapped in a try/catch that only rethrows. The random attack pick spells out the full `UnityEngine` namespace. I'd like this tidied up the same way the zebra and enemy-attack scripts are being tidied, with gameplay unchanged: same bar setup, same target choice, same attack animations.

In Start, both bars are found with GameObject.Find, and then the fill images are reached through `myHealthBar.gameObject.transform.GetChild(0).gameObject.GetComponent<Image>()`. Calling `.gameObject` on a GameObject returns the object itself. A child Transform can call GetComponent directly. So `myHealthBar.transform.GetChild(0).GetComponent<Image>()` resolves to the same component. Child 0 still has to be the fill image for both the health bar and the sprint bar.

The targeting loop sets theZebra to every zebra closer than minDistance, so the last close one in the array wins. If none is close, the previous target stays. Its try/catch catches System.Exception and does a bare `throw;`. A bare throw keeps the original stack, so the wrapper handles nothing. I'm dropping it and keeping the distance test and its comment exactly as they are. I'm not turning this into a nearest-zebra search, because that would change which zebra gets chased.

For the attack, `UnityEngine.Random.Range(0,2)` becomes `Random.Range(0,2)`. The bounds stay the same: the integer overload excludes 2, so only lioatack[0] or lioatack[1] is used. The shorter name only compiles if nothing else in scope also provides a `Random`. I still need to check the using directives, because a `using System;` would make the name ambiguous with System.Random. The fully qualified System.Exception in the catch suggests there is no such directive, but I'll confirm that.

This change alone shouldn't alter behaviour, so a play-mode check should pin down three things:
- both fill amounts start at 1 after Start;
- with several zebras inside minDistance, the last one in the array becomes the target, and with none in range the old target is kept;
- only the first two lioatack parameters are ever set by the attack.